When a product is picked on a sales form, the promotion lookup uses the customer's group (MaNKH). Promotions are defined per customer type (MaLKH), so customers can get the wrong discount or none. The customer look-up needs to expose each customer's type so the right promotion applies.

Each row of the ctlCustomerEdit look-up is built from KhachHang and carries ID, TenDT, DaiLy and MaNKH. The sales form reads the customer's MaNKH through GetColumnValue and passes it to getKhuyenMai. Promotions, though, are keyed by customer type: kmLoaiKhachHang carries MaKM and MaLKH. So a group code ends up where a type code is expected. That mismatch is the bug. I could look the type up from KhachHang in the sales form each time a product is chosen. But the look-up row already stands for the customer and is where callers read its columns, so I add MaLKH to the anonymous projection next to MaNKH. I also update the summary comment.

MaNKH stays in the row because other forms may still read it. Customers with no type give null, and getKhuyenMai takes a nullable short, so that case has to come through as no promotion. In the sales form, the call changes to read "MaLKH" and keeps the (Int16?) cast. That cast only works if MaLKH on KhachHang is a short, which I should check. A test should confirm that picking a product for a customer of a given type fills TyLeCK from that type's promotion.